Several test classes each set up their own services to check which request-body fields model validation refuses. The setup differs between them, so the checks don't all use the program's real validation configuration. One shared way to ask "which fields get a 400" is wanted, so every such test checks the same thing.

In EventoControllerTests, RefusedFields builds a bare ServiceCollection with AddLogging and AddControllers. It runs IObjectModelValidator against the deserialized ModelloFullForm and returns the ModelState keys. ConsultazioneDescriptorTests repeats the same hand-built container inline. PrivatiTests does something different: it uses SyrilioAppFactory, so it validates with the application's real services. A bare AddControllers container probably misses any MVC options or validation setup the program registers. That means two of these tests may be checking a configuration that isn't the one that runs.

I'm going to put one RefusedFields(object body) on the shared Http test helper. It validates through SyrilioAppFactory's services and returns the ModelState keys. Each test then calls it. Here the private helper shrinks to deserializing the JSON and delegating. I'm keeping it because the existing tests pass raw JSON. The validation and DI usings go away here and in the other two files, and the MVC ones go away in those two. Existing assertions on refused fields should keep passing, and any that change would show where the old container behaved differently from the program.